Exporting a label layout that has no elements yet and then importing that file does not produce a label. Import should succeed for empty layouts too. The test should also show that an element that fails to save fails the whole import.

The import loop in the DA layer walks every row of the imported table and builds a LabelElement from it. It reads dr["elementtype"] with Convert.ToInt32 without checking it first. An export of a label with no elements probably still writes one row carrying only the label columns. In that row the element columns are DBNull, or the table lacks the column entirely, so the conversion fails and the import yields nothing usable. I'll skip any row whose table has no elementtype column or whose value is DBNull. I prefer that to special-casing "zero elements" up front, because a per-row check also tolerates a mixed table. The loop also ignores SaveElement's return value, so a failed element save still counts as success.

I'll make a result of zero or less reset newid to 0 and break out of the loop. The existing result > 0 branch then treats the import as failed. In the test, I'll save a blank label and then assert three things: the save returns an id above 0, the export returns 1, and the import from the same file returns an id above 0.